In append mode, when the last identification number can't be read from the existing file, the exception goes unhandled and the run crashes or is left half-finished. The user should get an error dialog explaining the failure, and the run should end cleanly with append mode turned off.

In the append branch, the code sets m_FileReUsesCounter straight from GetLastIdentificationNumberFromFile() and then checks whether the counter exceeds 5. Nothing guards that call. If the file is missing, locked or its content doesn't parse, the exception leaves the method with the run still in progress. I'll wrap just that call in a try/catch. The reuse-counter logic after it stays untouched, and every failure reading the file is handled in one place without my needing to know each exception type the helper throws.

On failure I'll show the exception message through ModalDialogHandler.Instance.ShowModalWindow. The header comes from MessBoxShowData code 16, which I believe is the generic error header. It still needs a check that code 16 reads sensibly here. The dialog uses the ERROR theme. After the dialog I clear m_IsAppend so the next run doesn't try appending again, call EndRun() and return before the counter check. A test should make the read throw and then confirm that the dialog appears, m_IsAppend is false and EndRun runs once.